In the certificate button code, the variables holding the certificate's O= and C= subject values are named cN and oU. Those names suggest Common Name and Organizational Unit, which misleads readers. They should be renamed to match what they hold, with no change in behavior.

For each page where a certificate turns up, the code builds cert2 from it. It then reads two values out of cert.Subject with GetSubjectValueByKey, using the keys "O=" and "C=". The results go into variables named cN and oU. When both values are present, the button shows "Org [Country]". The names describe the wrong fields: cN reads as Common Name and oU as Organizational Unit. The comment has to spell out what each one really holds just to undo the confusion.

I plan to rename them organization and country, and to rewrite the comment to match. I prefer this to changing the keys to CN= and OU=, because the comment's example, "Example Org [US]", shows that organization and country are the intended output. Everything else stays the same: the keys, the check pair of IsNullOrEmpty and IsNullOrWhiteSpace, and the format string. Existing tests on the button label should still pass without changes. If there is no test, one should check that a subject with O and C gives "O [C]", and that the label is left alone when either value is missing.